The record-reading code in the Localization namespace uses meaningless local names such as num, num4 and array for the raw timestamp, the payload length and the payload bytes. That makes the parsing logic hard to follow and review. The names should say what each value is, and the reading behaviour must stay exactly the same.

The reader skips a leading UInt32. It then reads an Int64, casts it through ulong into num, and stores it as record.Time. In the payload branch it copies record.DataLength into num4 and allocates array of that size. It returns null if reader.Read returns fewer bytes than requested, and otherwise sets record.Data and decodes DataString as ASCII over num4 bytes. None of this is wrong. The names just hide the intent, so I am renaming num to rawTime, num4 to dataLength and array to payload.

The ulong round-trip and the separate dataLength copy look redundant. Removing them would be a behaviour-adjacent edit, and I want this to be a pure rename, so both stay. Every cast, read order, length check and the ASCII decode remain as they are, and the variables are all locals, so nothing else in the file needs to change. Existing parsing tests should still pass unchanged. A useful pin would confirm that a truncated payload still yields null and that bytes above 0x7F still decode to '?'.